The numeric-input check accepts a lone minus sign ("-") as a valid number, so text that cannot be parsed gets through validation and probably fails later. A bare "-" should be rejected, and ordinary integers like "5" and "-5" should still pass, in every screen that uses this check.

The check ORs a real-number pattern with an integer pattern, and it also rejects input that matches notNumberPattern, twoDotPattern or twoMinusPattern. The integer pattern is "^([-]|[0-9])[0-9]*$". Its first group can take the minus sign as the only character, and the trailing "[0-9]*" can then match nothing. So "-" matches. The real pattern requires a final digit, so it does not catch this, and the two-minus pattern needs two signs. I still need to check whether notNumberPattern catches a bare "-". If it does not, the function returns true for it.

I'll rewrite the integer pattern as an optional sign followed by one or more digits, which forces at least one digit. I'm leaving the real pattern untouched so inputs like "-.5" behave as before. The same pattern is copied into several classes under different variable names, so each copy needs the identical fix. Tests should show that "-" is rejected, that "0", "5", "-5" and "-.5" are accepted, and that the empty string is still rejected.